The 301 URL CSV export breaks whenever a request or redirect URL contains a comma, a line break or a double quote. The columns shift, for example "a,b" redirecting to "c" comes out as three fields. Exported files should open correctly in spreadsheets and should re-import cleanly, with each URL staying in its own column.

Right now the export writes the header RequestURL,RedirectURL and then formats each row as "{0},{1}" with the raw RequestUrl and RedirectUrl. Nothing is quoted or escaped. A comma inside a URL turns one field into two, and a line break inside a URL ends the record early. I want standard CSV quoting: wrap both fields in double quotes and double any quote inside them. I don't want to strip or percent-encode the characters, because that would change the URL values themselves. The header has no special characters, so it can stay as it is. A null URL comes out as an empty quoted field, since the Replace is null-conditional.

The same unquoted pattern shows up in the other URL exports, including the four-column gone-URL export. That one needs the same quoting on its two URL columns. Its Duration and UrlType columns are probably simple values, but ExportUrlType is worth a look to confirm it never produces a comma. The CSV import path should also be checked to make sure it parses quoted fields. A test should cover three cases. A URL containing a comma should come back as two fields. A URL containing a quote should be written with the quote doubled. A URL containing a line break should stay inside a single record.